The hub's job model is too thin for the code that needs to read it. A job cannot report how many records its Data database holds. Its project and database validity checks always go back to the disk, so the hub cannot record what it already found. The jobs collection can only be looked up by a string key: you cannot iterate it or index it by an integer JobID. Jobs should expose a record total, accept validity results the hub sets, and let callers walk all jobs or fetch one by numeric ID.

Right now CJob has two expression-bodied properties. IsValidJobProject checks that FullProjectPath is non-empty and that the file exists. IsValidDatabase returns true for any job that is not Data. For a Data job it checks that the part of FullDatabasePath before any "!" exists as a file or as a directory. Both are recomputed with a disk check on every read, and nothing can override them. CJobs wraps a private dictionary and offers Job(string) and RemoveByKey. Callers that hold an int JobID have to convert it themselves, and nothing can foreach over the jobs.

I want the hub to be able to record what it found about a job. So each check gets a nullable backing field and a setter. The getter returns the stored value when there is one and otherwise falls back to the same file test as now. Jobs nobody sets keep today's behaviour, and I don't have to chase every existing reader. Once a value is set, though, it sticks: nothing clears it back to null, so a set result never falls back to the disk check. I'll note that. For the record count I'm adding TotalRecordsToProcess, which reads DataEng.RecordCount when DataEng is present and returns 0 otherwise. Non-Data jobs and jobs whose engine isn't opened yet will then report zero instead of throwing.

For CJobs I'm adding an int indexer that calls Job(intJobID.ToString()), so the lookup rules stay identical. I'm also implementing the non-generic IEnumerable, yielding DictionaryEntry pairs of key and job. That fits callers that probably expect Hashtable-style enumeration. The enumerator walks a list copied while holding the lock on mdicJobs, so adding or removing a job during a loop doesn't break it. The downside is a snapshot that can be stale.

Tests should cover these cases:
- With nothing set, the validity checks follow file existence.
- Setting either check to false overrides a file that exists.
- A non-Data job is valid for its database with no path.
- TotalRecordsToProcess is 0 when DataEng is null.
- jobs[5] matches Job("5").
- Enumerating gives one entry per job, and removing a job mid-loop doesn't throw.

Code elsewhere that sets the validity flags or iterates jobs still needs a look.